In the DAL relation classes, every `AddEntityFieldPair` call casts the fields returned by `EntityFieldFactory.Create` to `EntityField2`. That ties the relation definitions to one concrete field class, which the surrounding framework code no longer requires. The relation properties should build their field pairs without this cast, the same way the `XaFields` members are already passed. Join behaviour must not change.

Each relation property, for example the OneToMany to "DiaChi" and the ManyToOne to "Xa", creates an `EntityRelation` and pairs a PK field with an FK field. Any field made by `EntityFieldFactory.Create(...FieldIndex...)` is explicitly cast to `EntityField2`. Fields taken from the static `XaFields` class, such as `XaFields.XaId`, are passed with no cast, and that already compiles. So `AddEntityFieldPair` probably accepts the field interface rather than the concrete type. The cast is redundant at best. At worst it is a runtime-cast risk if the factory ever returns another implementation.

My fix is to drop the cast and pass the factory result straight through. I considered casting the `XaFields` members the same way for consistency, but that would spread the coupling rather than remove it. The same pattern appears in many sibling relation classes (DiaChi, Xa, QuanLySoThua, DanhMucToBanDo, QuyHoachSuDungDat and others), so I will change them all together. Otherwise the code would end up half-cast and half-uncast. I still need to check that the `AddEntityFieldPair` overload chosen without the cast is the intended one, and that no overload becomes ambiguous when one argument comes from `XaFields` and the other from the factory. The inheritance info lines stay untouched. A test should build each relation, then assert that the PK and FK field names and entity names are unchanged and that a prefetch or join across ToDanPho→DiaChi and Xa→ToDanPho still produces the same predicate.